The payment view picks its payment-method label by comparing the stored method code against bare numbers 1 to 5. Nothing in that code says which number means PayPal, Alipay, WeChat Pay, Apple Pay or USDT, so it is easy to misread or break if the codes change. The label should be chosen against the shared named payment-method values, with the same labels shown as today.

Right now the view reads Utilities.Common.paymentmethod and runs an if/else chain against the literals 1 through 5. Each branch sets lblPaymentMethod.Content to the matching description string from Utilities.Common (paypal, alipay, wechatpay, applepay, usdt). Any other value leaves the label empty, as the comment above the chain says. The trouble is that the meaning of each code lives only in my head and in whatever code sets paymentmethod. If those codes are ever renumbered, this view would quietly show the wrong label. Utilities.Common already holds the description strings, so comparing against named code values from the same class keeps each code next to its label. I am making no other file change, so I still need to check that Common defines paymentmethod_paypal through paymentmethod_usdt with the values 1 to 5 in this order.

I am keeping the if/else chain and the fall-through behaviour as they are. A switch would need compile-time constants, and I have not confirmed that those members are const rather than static fields. This change only swaps the literals for names. A test should check each of the five codes against its description, and check that an unknown code such as 0 leaves lblPaymentMethod empty.